The test project fixture in the GoTo tests sets up file and message IO and scans for resource types, but it stops short of what the IDE does on load. Editor tests that open resources in their editors need the editors' adapters registered too, the same way the IDE registers them, so the fixture matches a real IDE start.

Right now the fixture's constructor sets the default file and message functions and calls ResourceInfo.FindAllResources. Then it sets GMProject.LicenseModules and writes a temporary Game.yyp. That finds the resource types, but the IDE's "ide_loaded" handler does a second step after it: it picks up the adapters each editor provides for those types. Editor tests built on this fixture, like the sound editor and mixer tests and the AI assistant tests, probably depend on those adapters being there.

I'll call ResourceInfo.FindAllResourceAdapters right after FindAllResources, in the same order the IDE uses, and add a comment tying it to the IDE's scan. Calling it inside the fixture, and not in each test, means every project sees the same setup. The adapter scan probably needs the types in place first, so the order matters. The tests that open editors are what will catch it: they should find their adapters without registering anything themselves.